The TAM inspection controller stops compiling after the domain enums were renamed. It still refers to the old members `MutableState.Completed` and `AttachedDocumentClass.KontrolleReport`. It also carries `using` directives that are probably no longer needed.

The controller should build again against the current domain names and behave exactly as before. The list of earlier TAM inspections with violations should still show only finished inspections, newest first. The report list for an inspection should still leave out the main inspection report.

Two places in the TAM controller break. The first returns a tuple: a list of `TamKontrolle` from `ListByBetriebMitVerstoss`, filtered to `MutableState.Completed` and ordered by `StartTime` descending, plus a lookup by id through `FindById`. The second maps report ids through `ReportManager.ReportExists`, drops null infos, and excludes `AttachedDocumentClass.KontrolleReport`. Both enum members have been renamed in the domain, so these references no longer resolve.

My fix is to point at the renamed members rather than add aliases or compatibility constants. The related Lm, Weiteretaetigkeiten and base Kontrolle controllers are moving the same way: to `MutableState.OPEN`, `AttachedDocumentClass.adcMobilDocument` and `adcNichtKontrollBericht`.

For the state filter, the counterpart of "completed" for an inspection that is finished and sent looks like `TRANSMITTED`. The naming suggests that, but I should confirm it against the enum before relying on it, because picking `OPEN` by mistake would flip the list to unsent inspections. For the report filter, the main inspection report becomes `adcKontrollBericht`. I keep the `!=` comparison so the meaning stays the same: every existing report except the inspection report is offered.

I also drop the `Helpers` and `HygieneMobile` using directives. They look unused here, but I still need to check that nothing in the file depends on them once it compiles.

A test should pin down three things. The TAM selection returns only `TRANSMITTED` inspections with violations, sorted newest `StartTime` first. The lookup function loads by id. The report list excludes `adcKontrollBericht` entries and skips ids for which `ReportExists` returns null.